In the arrears detail report, a household with several rows in the data source has its detail section printed once per row, so the same household's arrears notice comes out repeatedly. Each household, identified by tenant code, should print exactly once per run, including when the report is run again.

Right now detail_Format fills txtDongHo1 and txtDongHo2 from DongName and HouseName on every record it receives, and the comment at report start says the data view is re-filtered per household inside detail_Format. That means a household's detail is fully built from its own rows, so when the source table holds more than one row for a tenant, each of those rows prints a complete copy. What I want is to print only the first record for each TenantCode and hide the others. I'll keep the previous tenant code in a field and set detail.Visible based on whether the current code differs from it. This relies on rows for one tenant arriving next to each other. The data is probably sorted by household, but I still need to confirm that, because interleaved rows would slip past this check.

The field has to be reset to null where the report starts, next to where dtWork and dv are set up. Without that, a second run would compare its first row to the last tenant of the previous run. A test should feed in two rows with the same TenantCode and then one with a different code, and expect two visible details. Running it twice should give the same result.